The in-game GUI script is cluttered with short-lived local variables that are read once and thrown away: a zero passed to the health update at startup, the formatted time string, and several read-add-write sequences on saved coin and air-strike counts. Worst, the head-shot bonus variable is reused to hold the level-completion bonus, which its own comment has to explain. I want this code tidied so each calculation reads directly, with no misleading names. Scores, saved coins, unlocked levels, air strikes and the timer text must behave exactly as they do now.

Right now the script creates temporaries for almost every step. At startup an `overall_damage` of 0 exists only to be passed to `health_changes`. The timer builds `time_string` from `Mathf.Floor(time_remain / 60)` and `time_remain % 60`, both formatted "00", and then assigns it to `time_remain_text.text`. In `calculate_scores`, `head_shots_additional_coins` first holds `5 * head_shot_count`. Later, when `level_no >= level_un`, the same variable is overwritten with `20 + 5 * level_no`. The saved `total_coins` and `air_strike_count` updates each take three lines: read into a local, add, then write back.

None of this is a bug in itself. The problem is readability. Reusing the head-shot variable for an unrelated bonus is the clearest case, because it needed a comment to explain it. Each value a temporary holds is used exactly once, so putting the expression where it is consumed shows the intent better than a name does. For the bonus, I'll add `5 * head_shot_count` and then `20 + 5 * level_no` straight into `total_coins`. That removes the reused variable and the comment about it.

The code suggests another option: give the level bonus its own well-named local. I prefer inlining because the existing comments already explain each formula, including the level 3 → 35 example. A second name would add nothing. For the PlayerPrefs read-add-write, I considered a small helper for incrementing a key. But this change is meant to stay local and not add new surface, so each becomes one `SetInt(key, GetInt(key) + n)` call. I'm keeping `temp_level_no` as it is, because it is read, compared, incremented and written, so it earns its name.

I need to check that behaviour is unchanged. `level_un` was read from "levels_unlocked" before the coin logic. Now that key is read inside the condition, and `temp_level_no` reads it again later. Between those two reads the only write is to "total_coins", so both reads see the same value, just as before. Integer addition gives the same result whether the bonus is summed first or added term by term, including any wraparound. In the double-coins path, the saved total is still increased by the current `total_coins` before `total_coins` is doubled for display, so the order is kept. In the share path, the saved key and `total_coins` still each gain 100. The timer expression is the same text.

No other file should need to change, since only private locals disappear. The startup comment about zero damage now sits directly above `health_changes(0)`, and that still reads correctly. I should remove the comment line that explains the reuse of the head-shot variable, because the reuse no longer exists.

A test should pin down the coin result for a known case: a fixed number of soldiers, humvees, helis and head shots, with `level_no` both below and at or above the stored "levels_unlocked", for example level 3 adding 35. It should confirm that the saved "total_coins" grows by exactly `total_coins` on a win and not on a loss. It should check that "levels_unlocked" goes up by one only when `level_no` is at or beyond the frontier, and that "air_strike_count" gains 3 only when the frontier is 9. The double-coins and share paths should each move the saved total and the displayed value by the same amounts as before. A time of 125.4 seconds should still display "02:05".